The Sage 200 V10 helpers, including the base amend receipt/return helper, don't resolve cleanly. The short `Core.Interfaces` and `Objects` type references now pick up the wrong namespace or none at all. The helpers should compile and point to the intended types: the Quaberia logging/truth interfaces and the WeltaFen item object. Without that, purchase receipt and return amendments can't be built or used.

In BaseAmendReceiptReturnHelper, the constructor takes `Core.Interfaces.ILog` and `Core.Interfaces.ITruth`. The `UpdateSageAdjustmentItemQuantity` override takes an `Objects.Item`. These short forms resolve relative to the enclosing `WeltaFen.Sage200V10.Helpers` namespace and the imports. Now that the V10 code has its own namespaces, such as `WeltaFen.Sage200V10.Objects`, `Objects.Item` can bind to the wrong place. `Core` also probably no longer maps to `Quaberia.Core`. I'll fully qualify them as `Quaberia.Core.Interfaces.ILog`/`ITruth` and `WeltaFen.Objects.Item`. Adding using aliases is the other option, but other helpers already spell out `Quaberia.Core.Interfaces.ILog` in full, so I'll stay consistent with them.

The same fix has to go everywhere these signatures appear, or the overrides and base constructors won't match. That covers GenericHelper's fields and constructor, GenericDocumentHelper, ProductHelper, BaseReceiptReturnHelper, and the amend helpers' `InstantiateUndoAdjustmentHelper` overrides. Some files under the `WeltaFen.Sage200V8.Helpers` namespace also use V8 `Objects`/`GeneralHelper` references, which need to become their V10 counterparts. No behaviour changes, and the quantity-adjustment logic stays as it is. The test is a clean build of the project, plus checking that the amend and receipt helpers still construct and override as before.